Fetching a favourites group by its identifier through the favourites client fails today. It is reported as a missing favourites item, because only catalogs are recognised. Looking up a group by ObjectId and TypeId should return that group, the same way a catalog lookup does.

In FavoritesDataService, GetByIdAsync reads the object with GetByIdentifierAsync typed to IFavoritesCatalog. A group is not a catalog, so that read yields null, and the method falls through to reporting a missing favourites item. Widening the type argument to IFavoritesStructureItem should accept both catalogs and groups. This assumes that interface covers both, which I still need to confirm. The mapper call, ClassifiableObjectMapper.ToClassifiableObject, already takes the read object generically, so it probably needs no change. Identifiers of any other kind should still come back null and be reported as missing. I'll update the comment to say catalog or group.

For the test, I'll extend the existing favourites scenario. Right after creating the "Daily" group, I'll call favorites.GetById with the group's ObjectId and TypeId and assert that the returned ObjectId matches. That pins down the group lookup before any item is added, alongside the existing add and export checks.